The levels manager's sort popup view model cannot be built over the native sort popup model. Nothing ties it to the model, and the view has no way to reach the "sort by name" option or the active sort direction. The editable sort direction value keeps its own managed copies of Value and the enabled, read-only and lock flags, so they drift from the model. The popup should be created from the native model and expose both options. Their values, standard values and recent values should follow the model so the sort controls show and change the real state.

SortPopupViewModel already has teardown for both options. DestroyActiveSortDirectionProperty detaches the field, raises the change and then disposes, and there is a matching destroyer for SortByName. Nothing in this file fills those fields, though, and nothing exposes them. The nested EditableSortDirectionViewModel has no constructor that takes the native editable sort direction. The shared editable-value bases hold Value in a private field and the IsEnabled/IsReadOnly/lock flags as plain auto-properties, so whatever the view reads is a local copy and not the model's state.

I will give SortPopupViewModel a constructor over ISortPopup*. It fetches each option with Module1.GetEditableValue by name, casting the sort direction pointer to IEditableSortDirection*, and wraps them in EditableBoolViewModel and EditableSortDirectionViewModel. I register each destroyer right after its field is created, so teardown covers exactly what exists. I also add read-only getters so the view can bind to them. The nested class gets a constructor that passes the pointer to AssignableEditableValue.

The bases also need changes. Their properties should read and write through Module1.GetModelValue and Module1.SetModelValue on RawNativeModel, and their constructors should observe StandardValues and RecentValues through AddCollectionValue and RemoveCollectionValue. The enum subclass's Value override must defer to base, or it would shadow the model again.

A test should check that construction yields non-null options that reflect the model, and that setting ActiveSortDirection.Value writes through to the model. It should also check that disposal raises the change before disposing each option.